When a report of a type not named in the status-loading selection fails to collect, the error status window shows the "unable to collect" caption but an empty grid. Users should see the logged errors for every report type, not only the listed ones.

In the non-display path, the code picks a status loader by `gobjReportInfo.ReportType`. The first case covers a set of account, group, Exchange mailbox and similar reports and calls `LoadComplexReportStatus`. Two further cases handle the IIS log analyzer and Exchange message tracking types. Any other type matches nothing, so no rows load, yet `lblDescription.Text` is still set to `UnableToCollectText`. The result is a failure message sitting over an empty grid. The other report types in this version log their errors the same way the first group does, under the report's ID in the enumeration and report databases, so `LoadComplexReportStatus` should read them correctly.

I could add each remaining enum value to the first case by name. A `Case Else` that calls `LoadComplexReportStatus` covers the current types and any new ones as well, and it leaves the IIS and message-tracking branches alone. I'll rewrite the comment so it says why the fallback works. The risk is a future type that logs errors in a different shape. That type would need its own case, and I should probably check the enum for any such type now. A test should open the status window for a type outside the first list and confirm that its logged errors fill the grid.